In the bird script, the flee check and the new-peck-spot logic use cryptic local names: `d`, `car`, `g` and `go`. Reading the flee condition means decoding what `g && car` stands for, and `go` says nothing about being a chosen pecking position. Rename these locals so their meaning is obvious at a glance. Behaviour must stay exactly the same: same thresholds, same logic.

Inside the `WaitUntil` lambda, the bird measures the distance to `navigation.car` as `d`. It sets `car` when that distance is under 10 and `g` when the car's rigidbody linear velocity magnitude exceeds 2. `horn` is set when the distance is under 40 and player 0's horn is pressed. The lambda returns `(g && car) || horn`. The comment above the return already explains the rule, but the names don't carry it, and `car` is misleading because it is a proximity flag, not the car. I'll use `distance`, `carNear` and `carMoving` so the expression reads the way the comment does. Further down, the random new spot near `currentPoi` is stored in `go` and returned; `newSpot` describes it.

This is purely renaming local variables inside their own scopes. No fields, signatures or other files are touched, and the comparisons (`< 10`, `> 2`, `< 40`, `> 4`) and the `heightVelocity = 5` hop stay as they are. I need to make sure every use of each name is renamed and that nothing is shadowed. A test, if any, would only confirm the flee trigger and the spot selection behave identically.